The torsional vibration result report omits the pressure table line for engines using the empirical excitation method, yet that method also depends on the pressure table. The report should show the pressure table for every non-harmonics method whenever one exists, so readers see the inputs actually used.

Today the report builder has an if/else around the excitation data. The if branch writes the empirical-method lines, such as "Temperature charge air:". The else branch writes the pressure table line, guarded by a null check on engine.PressureTableMethod. Because the table line sits only in the else branch, an engine on the empirical method never gets it. DieselEngine.ValidateExcitationDataForEmpiricalMethod probably reads the pressure table too, so the report hides an input that affects the result.

I'm replacing the else with a separate block guarded by engine.ExcitationMethod != ExcitationMethodType.Harmonics. It keeps the existing null check on ptMethod. I'm not simply copying the table code into the empirical branch, because that would duplicate it. A test should pin down three cases: an empirical engine with a pressure table prints both its empirical lines and the table line; a harmonics engine prints no table line; and an empirical engine with a null table prints no table line and does not throw. I still need to check what the original if condition is. That tells me whether methods that used to reach the else branch now get exactly the same output as before, or whether this guard changes who gets the table line.